When a custom button on the order screen is unavailable because its target is gone, the tag explaining why is built from the raw action kind name. Staff end up seeing a generic "missing" message with an internal enum word in it instead of plain wording. The tag should say in the session's language what is missing: the dish, the quick set, or the link.

Today VisitCountTag returns a tag when the id is a custom button and its action in DesignNow is disabled. The text comes from PosDesignModeNamesTexts.RefMissing(action.Kind.ToString()), so an identifier from the code lands in front of the cashier untranslated. The fix is to choose a full localized phrase per kind instead of splicing a name into one template. I'll switch on PosButtonActionKind and return a dedicated text for Dish, QuickSet and CustomLink. That needs the Garvora.Pos.Design.Look namespace for the enum, and those phrases have to exist on the names texts; that class probably needs them added or checked.

Any other kind returns null, meaning no tag. I accept that because I'd rather show nothing than an untranslated word, but the summary mentions categories and tiles too, so I should check whether those kinds can be disabled and need phrases later. The early return keeps the old behaviour for non-custom ids and enabled actions. A test should cover a disabled button of each handled kind producing its phrase, an enabled one producing null, and a non-custom id producing null.